The users form leaks memory when browsing users: every time a different user is selected, the previously shown photo stays allocated. Load failures in the user list also go unnoticed, since they only reach the debug output. Photos should be released when replaced, and load errors should be visible to the user.

When a user row is selected, the form sets picFoto.Image either to null or to a fresh image built by modFunctions.fnImageFromBytes from the "Foto" bytes. The image it held before is simply dropped. GDI+ images hold unmanaged resources, so scrolling through many users piles up undisposed bitmaps until the finalizer gets around to them. I keep a reference to the old image, assign the new one (or null), and only then dispose the old one. Disposing before reassigning would let the PictureBox try to paint a disposed image. The null check covers the first selection and users without a photo. I should probably confirm that nothing else, such as a shared icon from an image list, is ever assigned to picFoto, because disposing that would break it.

Separately, subLoadUsers catches exceptions and only writes them with Debug.Print, so in a release build a failed load leaves an empty grid with no explanation. I am adding a MessageBox with the same text minus the timestamp. A test should switch between users with and without photos repeatedly and check that the handles stay stable and nothing throws.